In ClsUserAtt, the insert and the single-row select open a SqlConnection that is never reliably released, most of all when an exception is thrown inside the try. Under load this can drain the connection pool. Each of these methods should release its connection on every exit path.

Right now the insert method and the select-row method each build a SqlConnection from the context's connection string and hand it to a SqlCommand for a stored procedure, [sp_UserATT_Insert] or [sp_UserATT_SelectRow]. Nothing ties the connection's lifetime to the method. If a later step throws, or a code path skips closing it, the connection stays checked out until the garbage collector gets to it. Pooled connections can leak that way.

The smallest fix is a C# 8 using declaration on the connection. Disposal then happens at the end of the enclosing scope on every path, with no extra nesting and no need to rewrite the bodies into finally blocks. Because the declaration sits inside the try, the connection is disposed before the catch block runs. I should check that neither catch block, and nothing after the try, still uses cn, and that the project's language version allows using declarations. The SqlCommand and the SqlDataAdapter in the select method are not disposed either, and it is probably worth looking at them later. A test should confirm that an insert and a select that fail midway still leave the pool usable for following calls.